The call-center API's public event-argument types still carry members from an older agent-list/queue-order notification path. That path is no longer how clients learn about agent or order changes. The leftovers are: the result-args constructor that takes compressed agent and order data along with its Data and OrderData properties; the queue-changed-args fields OrderChanged, AddedAgents, RemovedAgents and JobId; and the separate queue-order-changed args class. They make the public surface misleading, because a consumer may subscribe to or read data that is never populated. The API should expose only the event data that is actually delivered.

Today ATCallCenterResultEventArgs has a second constructor. It takes a job id, a success flag, compressed agent data, compressed order data and an error message, chains to the basic constructor with detail code 0, and fills Data and OrderData. ATCallCenterQueueChangedEventArgs has an internal constructor that builds a None-typed event carrying OrderChanged, a list of added ATCallCenterAgentDTO, a list of removed CCContainerUser and a JobId. Its summary says the class is "also raised itself for a changed agent list". ATCallCenterQueueOrderChangedEventArgs wraps an untyped object of ordered agents. All of these belong to the old agent add/remove and reordering mechanism. That matches the enums I'm also dropping elsewhere: ATCallCenterServiceEventNotifyType with AgentAdd/AgentRemove, and ATCallCenterCallTalkingState. The agent-list event class that carries Changed, Removed and Ordered arrays of ATCallCenterAgentDTO and ATUri is probably the current mechanism, and it stays.

I could mark these members [Obsolete] instead of deleting them. But the queue-changed constructor is internal, and the remaining members are only meaningful if something still raises them. Keeping dead, never-populated properties on public types misleads consumers more than a clean compile break does. So I remove them outright: the extra constructor and the two data properties on the result args, the internal constructor and the four properties on the queue-changed args, and the whole order-changed class. I also trim the base class summary to say it is just the base of the queue events. JobId, Success, ErrorMsg and ErrorDetailCode stay on the result args. Type, ID and ContainerID stay on the queue base.

Callers still need a look. Anything that constructs the result args with data strings, raises the None-typed queue event for agent changes, subscribes to the order-changed args, or reads OrderChanged, AddedAgents, RemovedAgents, Data or OrderData will no longer compile. Those paths have to be removed or moved to the agent-list event. Client handlers that switch on event-list ints 1 and 2 also need checking. One edge case: subscribers that filtered base-class events with Type None to catch agent changes now lose that signal, so nothing should still depend on it.

Tests should confirm the project builds with no remaining references to these members. They should also confirm that agent add, remove and reorder changes still reach clients through the agent-list event's Changed, Removed and Ordered data. Job results should still report JobId, Success, ErrorMsg and ErrorDetailCode unchanged.